The integration test for the mobile worker customization endpoint only checks that the response mentions the running-jobs screen. It never checks that customized field definitions and sort definitions stored in the company database reach the response, or that they are mapped correctly. Definitions that belong to other modules might leak in unnoticed, and a wrong field type, label or sort direction would also go unnoticed. The test should seed real definitions and assert what the mobile client actually receives.

Right now the test calls BXMWCustomization/Get with a sinceDate and expandFileData=false. It only asserts that "BXMobileWorker_RunningJobs" appears somewhere in the string. That passes even if the custom field table and the sort definition table are ignored completely, so the mapping code behind the endpoint has no coverage.

I'll seed rows through CompanyDb.Sql on host.Entry. Going through the database rather than a business-layer helper exercises the real query and mapping path. Into "@BXPCUSTFD" I put two rows. One is for module BXMobileWorker, screen Job, label Shift, field U_Shift, with U_BXPFType 8. The other is for OtherModule, with field U_Other. Into "@BXPCUSTSORTDEF" I put one BXMobileWorker/Job sort with description "By date", sort mode 'D' and field Date. I keep the response in a local variable so I can run several assertions on it and make only one call. The existing running-jobs assertion stays.

The assertions pin down four behaviours. The label comes through as "Shift". Type code 8 maps to "Integer"; I'm inferring that from the mapping table, and it's worth confirming against the enum conversion. Rows for another module are filtered out, so "U_Other" must not appear anywhere. Sort mode 'D' becomes "IsAscending":false. String checks on the JSON are somewhat brittle against serializer formatting. They match the style already used in this test, such as the "FirstName" checks, so I stay with them. The GetFieldDefinitions assertion that follows is untouched.